Firewall rule processing throws a NullReferenceException when a firewall's parameter dictionary is non-empty but has no "SupportsKnownServiceIdentifier" entry, or that entry's value is null. Such devices should instead take the non-CDM path, where the known service name goes into the configuration xml.

Today the check calls FirstOrDefault on ParametersDictionary for the key "SupportsKnownServiceIdentifier", then calls .Value.ToString().Equals("true"). When the key is absent, FirstOrDefault returns a default pair, so its Value is null if the value type is a reference type, which the .ToString() call suggests. The same happens when the key exists with a null value. Either way .ToString() throws, and the Count != 0 guard does not prevent it, so one firewall with other parameters but no such flag stops translation.

I'll use a null-conditional, Value?.ToString(), and compare with == "true", since string equality handles null on the left. A missing or null flag then counts as false and falls to the non-CDM branch, which matches what the comments describe. A TryGetValue lookup would be cleaner, but I'm keeping this change small. The comparison stays case-sensitive, as it is now. Tests should cover three cases: key missing, key present with a null value, and key present with "true" (this one must still call ProcessKnownServiceMcoForCdm).